The editable collection breaks when its edit calls come out of order. A second BeginEdit overwrites the saved snapshot, and a CancelEdit with no open edit empties the collection. Repeated or stray edit calls, as binding frameworks often make, should leave the items unharmed.

BeginEdit copies the current Items into the private m_Collection snapshot. CancelEdit clears Items, puts the snapshot back, and then clears m_Collection. EndEdit also finishes by clearing m_Collection. Nothing records whether an edit is open, so a second BeginEdit probably adds the items to the snapshot again and duplicates them. A CancelEdit after EndEdit, or with no BeginEdit before it, clears Items and restores an empty snapshot, which wipes out the collection. Grids and binding sources often call these methods more than once, so both cases can happen.

I add a private m_IsEditing flag. BeginEdit returns at once if the flag is already set. CancelEdit returns if it is not set. Both CancelEdit and EndEdit reset the flag after clearing the snapshot. This follows the IEditableObject rule that extra calls are ignored. Clearing the snapshot instead would lose the state saved by the first BeginEdit.

EndEdit keeps working without an open edit; I still need to check its loop over m_Collection. Tests should cover: BeginEdit called twice and then CancelEdit, which must restore the original items once each with no duplicates. CancelEdit without BeginEdit, which must keep the items. CancelEdit after EndEdit, which must change nothing.